Purple bullets fired by the sniper enemy never hurt the player: they vanish on contact and the player's damage counter never goes up. The player should take the bullet's damage and react as to an ordinary hit, so the enemy is actually a threat.

In the trigger handler, `notSniper` is true for anything without a `BrinolorHealth` component. The player has none, so the first branch catches the hit, spawns `DestroyEffect` and destroys the bullet. The branch that adds `bulletDamage` to `player.lives` is probably never reached for the player. I'll narrow the first branch to also require `player == null`. That way walls and other objects still destroy the bullet, and a hit on the player falls through to the damage branch. I'm keeping the existing branches rather than reordering them, because the sniper-ignore rule stays the same: if the sniper itself is hit, `notSniper` is false and the bullet passes through.

The damage branch also calls `player.lifeCheck("attack")`. From the player's side this is being hit, so I'll pass "hit". I still need to check that `lifeCheck` in PlayerCombat handles that string as incoming damage. A test should pin down three things: a hit on the player raises `lives` by `bulletDamage` and destroys the bullet, a wall still destroys it, and the sniper does not.